When the test fixture's setup fails, for example because the main form never appears or the wait times out, the helper processes it has already launched (the terminal and socat) keep running. socat is never sent SIGTERM, so its links stay behind. A failed setup should still stop those processes and then report the original error.

The fixture starts socat and a terminal, then runs the app's entry point on its own thread. It waits with Until for a new visible Form1 with a handle, and captures the loop's SynchronizationContext through Do. Cleanup happens only in the finally block of the dispose path. There it kills the terminal, sends "kill" to socat so it ends on SIGTERM and removes its links, and waits for socat to exit. If Until or Do throws inside the constructor, that dispose path probably never runs, so the processes leak and the socat links remain.

I will move the cleanup into one method, StopProcesses, so it is written once. Both the dispose path's finally and a new catch around the wait-and-capture step in setup will call it. The catch stops the processes and then rethrows unchanged, so the test still fails with the real cause. StopProcesses returns early when socat is null and skips the terminal when that is null. A test should force the form wait to fail and then check that socat has exited and its links are gone.